The role window is destroyed when it closes. When it is opened a second time, its soul tab has to build its hunt row again and show the right prices. Nothing today checks that the reopened soul tab does this, so a broken rebuild could go unnoticed.

The role window is torn down on close, so any second opening rebuilds every child. The soul tab fills its hunt type rows when it builds, and probably assumed until now that the build happens only once. I want a regression test that goes through the full path. It enters the world, taps the head button, opens the soul tab through btnSoul, closes RoleView through btn_close, and opens the soul tab again. It then waits for RoleView to report IsOpened and checks that the price label of type row 2 reads "20". This matches the reopen tests being added for the other destroyed windows.

Cleanup matters because RoleView is a singleton and later tests share it. In the finally block I close the view, open the pro view, and close it again. That probably puts RoleView back on its default tab before the server stops. Asserting on one concrete label pins down that the rebuilt row is actually filled, not merely present.